The local variable names in the configuration-building code do not match what the values are. The track-disable bitmask is called `HeaderTrailerStatus`. The product-ID and firmware-version digits read from `label3` and `label5` are called `hdrstatus1` through `hdrstatus8`. The trailing file number and checksum bytes are called `PP`, `QQ` and `RR`. This makes the packet layout hard to follow and hard to compare with the sibling forms, which already use or are moving to descriptive names. I want the names to say what each value is, and the bytes sent to the device must stay exactly the same.

This method builds a config buffer and then wraps it in a framed packet. The first byte of `outputdata` is a bitmask with 1, 2 and 4 added for each track checkbox that is unchecked. So it holds the disabled tracks, not any header or trailer status, yet it is named `HeaderTrailerStatus`. Further down, four hex digits come from `label3.Text` starting at offset 2, and each is ORed with 0x30. Four more come from `label5.Text`. The first two of those are ORed with 0x30, and the last two get 0x07 added when they are above 0x09 before 0x30 is added. Together these form a product ID and a firmware version, but all eight are called `hdrstatus`. The last three bytes of the frame are a zero byte and the two halves of `alldatachecksum`, split from a padded hex string, and they are called `PP`, `QQ` and `RR`.

The underlying problem is readability. The other config forms build the same frame, and they are being moved to `trackdisable`, `pid1`–`pid4`, `fwversion1`–`fwversion4`, `filenum`, `checksum1` and `checksum2`. If I use exactly those names here, someone can read the forms side by side and see that they produce the same layout. I'm choosing a rename over pulling the frame building into a shared helper. A helper would be the cleaner long-term fix, but it would change control flow across several forms, and this should stay a behaviour-neutral pass. I'm also not touching the odd arithmetic: `Convert.ToByte(trackdisable.ToString(), 16)` works because the value never goes above 7, and ORing with 0x30 works the same as adding for a single digit. Both stay as they are.

There are two branches, `mod == 0` and `mod != 0`. Each builds its own `newdata2` and writes the PID bytes at indices 0–3, then the file number and checksums into the last three slots. Both branches need the same rename, or the build breaks on undefined names. That failure would at least be loud. The quieter risk is a slip that swaps `checksum1` and `checksum2`, or writes a `fwversion` where a `pid` should be. So I'll map the names strictly one to one: `hdrstatus1`–`4` become `pid1`–`4`, `hdrstatus5`–`8` become `fwversion1`–`4`, `PP` becomes `filenum`, `QQ` becomes `checksum1`, and `RR` becomes `checksum2`.

The firmware digits are the one place that needs care. The first two version digits get the plain OR, and the last two get the A–F adjustment. After the rename that has to line up as `fwversion1` and `fwversion2` for the OR, and `fwversion3` and `fwversion4` for the hex-letter handling, keeping the order the digits are read from `label5`. I also need to check that none of the new names collide with locals already declared later in the method, in either branch. The names `m`, `n` and `newdata2` are unaffected.

Other forms in the project need the matching rename. I'll go through them in the same pass so the vocabulary stays consistent. They include the one using `sequencenum`/`pagenum`, the one using `byte1`–`byte8`, and the one with `Track1_Encode` and trailer counts named as header counts. I'll keep each file's behaviour exactly as it is.

For testing, the thing to lock down is byte-for-byte output. I'd capture `newdata2` for a few inputs before and after the rename and compare them. The inputs should cover each combination of the track checkboxes, a firmware label whose last two digits include A–F, and config sizes that land in both the `mod == 0` and `mod != 0` branches. They should also include checksum values whose hex string needs zero padding, so the `checksum1`/`checksum2` split is exercised.